When a job's work fails with an exception that is always rethrown, for example a cancellation surfacing as an AggregateException, the job progress task rethrows it but leaves its Task incomplete. Anything awaiting that Task then hangs. The Task should end faulted with that exception, so awaiters always finish.

In JobProgressTask's Run, the catch block splits exceptions in two. If e.AlwaysThrow() holds, it rethrows at once, and the comment says this happens before Task is completed with any outcome. Every other exception is logged as a warning, faults Task with the same exception, and gives the caller Error. So the always-throw path is the only one that leaves _taskCompletionSource pending, and callers awaiting Task never resume. A job that calls Wait() on a pre-cancelled Task.Run probably falls on that path, because it throws an AggregateException that wraps a cancellation.

The smallest fix is to call _taskCompletionSource.SetException(e) just before the throw, so this path matches the other one and the caller still sees the original exception. I fault the Task rather than cancel it, because both paths then expose the same exception object. I still need to check that nothing earlier in Run can already have completed the source, since SetException would then throw. The test should run such a job, assert that Run throws AggregateException, and assert that task.Task.IsFaulted.